Writing out a log entry whose Content is null crashes instead of producing a row, so one empty entry can break an entire export. Such entries should serialize like any other, with empty quoted content, leaving the type letter and timestamp unchanged.

The serialization method appends one comma-separated row per entry: a type letter chosen from EntryType ('o', 'e', 'a', or '?'), the timestamp formatted with "o", and the content in double quotes with any inner quotes doubled. To decide whether doubling is needed, it calls Content.IndexOf('"') directly. When Content is null, that throws a NullReferenceException, and the whole buffer write fails. Nothing in this method guards against a null Content, and whether callers can create entries without content still needs a look.

I'm handling the null case inline in the same conditional, emitting string.Empty so the row reads as type, time, "". I'm not throwing or skipping the entry, because the row shape must stay stable for whatever reads it back. Coalescing Content to empty before the IndexOf check would also work, but the extra branch keeps the change small. A test should pin that a null-content Output entry yields o,<time>,"" followed by \r\n, and that quoted content is still escaped as before.